The two setup routines that register TALNORIO with AutoCAD, AutoCAD LT and Bricscad build their registry key path, application name and loader file name in locals called only s1, s2, s3 and s1x. The same name means different things in each routine: s3 is the application name in the first routine and the loader file in the second. This makes it easy to mix up values when adding a new CAD version or platform. The locals should get names that say what they hold, used the same way in both routines. Nothing written to the registry may change.

Both routines follow the same pattern. They pick a registry path under HKLM for the host CAD product, pick a loader file name, create the Applications subkey for TALNORIO, and then set DESCRIPTION, LOADCTRLS, LOADER and, in the .NET routine, MANAGED. The path depends on whether the host is AutoCAD LT, Bricscad (64-bit, or 32-bit under Wow6432Node) or full AutoCAD, plus Version and CurVersion. The loader is sLocationDir concatenated with a DLL, BRX or ARX name.

The problem is the naming. In the .NET routine, s1 is the key path, s2 is the loader DLL ("Autocad.dll" or "Bricscad.dll") and s3 is the application name "TALNORIO ingenieursoftware NET". In the native routine, s1 is again the key path, but s3 is the loader file such as the .brx or .arx name, and the application name is in s1x. A reader who learns s3 in one routine carries the wrong meaning into the other. Someone extending either routine could easily append the wrong variable to the key path or to LOADER, and the result would only show up as a missing or broken autoload entry on a customer machine.

I will use one set of names in both routines. sAppKeyPath holds the registry subkey, sLoaderFile holds the file name appended to sLocationDir, and sAppName holds the product name under Applications. These names follow the existing prefix style of sLocationDir, sSubVersion and pAppSection. I considered going further: merging the two routines, or pulling the key-path construction into a shared helper, since both build the Bricscad and Autodesk paths in nearly the same way. But the two routines differ in detail. The .NET routine takes LT through its own branch, the native one folds LT into a ternary, and the loader naming rules differ. A structural change there could alter registry output, and that is not what this task asks for. A rename keeps the risk close to zero.

Nothing about values may change. Every string literal, every concatenation order, the Substring(0, 3) calls, the bx64 and Is64BitOperatingSystem checks and the SetValue calls stay exactly as they are. Only identifiers change. In the .NET routine the key path is declared without an initial value. That still compiles because every branch of the if/else-if/else assigns it before CreateSubKey. The native routine keeps its empty-string initialisers for the path and loader file. The existing comments refer to behaviour, not variable names, so they stay accurate. The German comments about the AutoLoader directory also stay.

These are locals, so no other file or member refers to them. I only need to make sure that each occurrence inside the two methods is renamed consistently. In particular, the s1x and s3 swap in the native routine must map to sAppName and sLoaderFile respectively, not the other way round. A missed occurrence would be a compile error, which is easy to catch. A mis-mapped one would compile and silently write the application name as the loader.

A test should compare the key path and the LOADER value before and after for each case. For the .NET routine that means AutoCAD LT, full AutoCAD and Bricscad with and without "x64" in AcadCode. For the native routine it means Bricscad 64-bit, Bricscad under Wow6432Node with the _Win32 name, and AutoCAD on 32-bit and 64-bit Windows with a sub version. The output strings must match exactly, including the MANAGED value for the .NET routine.